The island star chest window keeps its own copy of the award window's close button, claim button, "claimed" mark and reward slots, along with its own disposal and slot-filling code. Those copies can drift apart from the award window. The star chest window should use the same award window parts and show a task's drop the same way the expedition award does.

ExpeditionAwardView today looks up the expedition info's awardid, gets the ExpeditionAwardConfigData, and fills its reward slots from ConsumeUtility.getDropList(data.getDrop()) in the same method. StarAwardView repeats that work. It declares the same four fields, disposes them itself, and copies the slot loop: it stops when index reaches m_awardList.Count, hooks each item with UIUtility.hookLazyObject, and writes "X" plus the count into the label. The only real difference is where the drop id comes from. For a star chest it comes from task.getDropID() of the task named in the island bag's star award list.

I'll pull the slot filling out of ExpeditionAwardView into a protected method that takes a drop id. The expedition path will pass data.getDrop() into it, so its behaviour stays the same. StarAwardView will then extend ExpeditionAwardView, drop its duplicated fields and onDispose, call reset() instead of clearing the slots itself, and hand the task drop to the new method. Making it protected means subclasses can reach it, and the cap on m_awardList.Count stays in one place. A test should check that both windows fill their slots the same way for a given drop, including a drop with more items than there are slots, and that claimed and unclaimable star chests still hide the claim button.